Section and Group in BarInterface each carry an identical copy of the same title-plus-stacked-children layout. That means every fix has to be made twice, and the hover code has to treat the two cases separately. The layout should live in one place, and the bar and its tests should keep behaving as they do now.

Right now Section and Group each build their own bold, top-docked title Label, keep an ArrayList of children (groups and items), dock each new child to the top, and call BringToFront so it lands last. Each also recomputes its height from the title plus the children on every child Resize. The code is the same apart from the title height (18 or 16), the back colour, and Section's white text. I'm moving all of it into an abstract TitledStack base class. It holds a single children list and declares GetTooltipView, so the hover code can cast target.Parent to TitledStack and drop its Group/Section branching. AddGroup/AddItem and RemoveGroup/RemoveItem stay as thin typed wrappers, which keeps callers type-checked.

Because the fields merge into one, anything that reflects on "groups" or "items" breaks. The test helpers in this file read those fields by name through Shared.Get, and the contact-list helper does the same, so both have to switch to "children". Removing something null or never added should still be ignored. Tests should confirm that groups and items still come back in the order they were added, and that height still tracks child resizes.